The check sheet print always titles each tab with the 改修 heading (１.直接仮設, ２.防水改修 … ５-３.内装改修（天井）), whatever sheet is printing. We need a 新営 check sheet built on this form, with its own tabs (土工事, 地業工事, コンクリート工事 and so on). Its printouts must show its own section headings, otherwise every new-construction printout is mislabelled.

Right now the print routine picks the row count from DataGridView1 through DataGridView7 according to the tab index. It sets kouji to a fixed 改修 heading string joined to Option_Text. Those headings are literal text inside the Select Case, so a form that inherits Form_Check_List2 can change the tabs and the data but cannot change what gets printed. The 新営 sheet, Form_Check_List, would still print "２.防水改修" over its 土工事 rows.

I'll replace each literal with an index into a protected Koj_prn_Nam array, using element 0 through 6. The base class fills the array with the same 改修 strings, including the odd spacing, so 改修 output should look exactly as it does now. The derived form sets its own array in its constructor. I prefer this to overriding the whole print routine, because it keeps the layout code in one place. Both arrays need all seven entries, or Case 6 will go out of bounds. A test should print each tab on both forms and check the headings: unchanged text for 改修 and the 新営 trade names for the new form. It should also check that an empty grid still prints the correct heading and frame.